Removing a spare part in a transaction fails to build. The cleanup deletes its object-spare and job-spare links through a list-delete helper that those entity types no longer expose. The removal should keep deleting both link lists inside the caller's transaction.

In RemoveCommandExecuteInTransact, the spare loads its PMS_Object_Spare and PMS_Job_Spare links with GetAllForSpare. It then calls DeleteEntityListInTransact on each entity class, passing listUsedContext, so the deletes join the outer transaction. Those static calls probably no longer resolve. Change-tracking and removal helpers are moving to shared managers: other call sites now go through DBServices.ChangingEntityManager and RemoveCommandManager, and UsedContext and UpdateChangeInfo have new parameter names. The fix is to call the generic ChangingEntityManager<T>.DeleteEntityListInTransact with each entity type and keep the same list and ref argument.

I am not re-adding a per-entity wrapper, because the rest of the codebase is moving toward the manager classes. It is worth checking that the generic method still accepts an empty list, since a spare may have no links. The order stays the same: object links first, then job links, then the stock-item step. A test should remove a spare that has both kinds of link and confirm that both sets are gone only after the transaction commits, and that a rollback keeps them.